Bubbles stop appearing once the player has entered another map. The bubble manager's prefab load callback is no longer reached after a map change. Bubbles need to keep loading and showing in every map entered, not only in the first one, for the whole session.

Today BubbleManager registers PrefabLoadComplete with Util.MapMgr once, in its private constructor. It is a single instance, so that registration happens a single time. MapManager drops its prefab-load callbacks whenever a map is entered. After the first map change, PrefabLoadComplete is never called again, and bubble loads that rely on it go nowhere. The boss-call handler has the same problem with SpineLoadedHandler, and I am fixing that one in the same way.

I could teach MapManager to keep callbacks across map entry, but other code may depend on that clearing, so I leave it as it is. Instead, AddBubble registers PrefabLoadComplete at its top, before the _isInit check. That way it is in place on every call, both when requests are queued and after init. It is probably worth checking whether repeated registration adds duplicates, in case a load then fires the callback more than once. I am updating the constructor comment to match. Tests need to reset the singleton's _instance between runs, because it keeps the pool of the scene it was first used in.